The "find better value" alien-error history items, including the "complete" event (Id 4068), are recorded as full history entries with a Normal special indicator. They should be informational only, with no special indicator, so they stop cluttering agents' work history as if they were significant events.

The class registers itself through the base constructor with Id 4068, `ItemClass` set to `WorkHistoryItemClassEnum.HistoryItem`, and `SpecialIndicatorEnum.Normal`. That classification puts it in the same bucket as real history events. The fix is to make `ItemClass` `WorkHistoryItemClassEnum.Info` and pass `SpecialIndicatorEnum.None`. The Id stays 4068, and the constructor keeps reading the class from the constant, so the constant is the only place the class needs to change.

The sibling alien-error items (NoPrice, NoPqCreated, NoLowerPrice, BadSegmentStatus) need the same treatment. Their `RecordAsync` overloads pick the class from `keepTry`, so the false branch also has to yield `Info`. Otherwise a recorded event would disagree with what the constructor registers. Some pause and price-store items pass `WorkHistoryItemClassEnum.Normal` as a literal in the constructor as well as in the constant, so both spots change there. A test should construct this item and assert the class is `Info`, the indicator is `None`, and the Id is still 4068.